The outbound engine tests cover only the happy path, where a document is sent and tracked to a terminal state. Nothing checks what happens when a dropped document fails its pre-send checks, for example a manifest whose SHA-256 does not match the XML. We need coverage proving such a document lands in ERROR with a status file explaining why, and never reaches the service.

The existing test drops a valid invoice and manifest, starts the engine, settles it, and asserts the files end up under the expected year/PU/tax-id path with a status file and a Terminal tracking end. The failure path has no test. If validation silently sent bad documents, or left them stranded in the inbox, nothing would catch it. I want a second fact in OutboundEngineTests. It uses the same RpServerHost and OutboundEngineFixture setup, but the manifest's sha is forced to sixty-four zeros, so the hash check has to fail.

The assertions should pin down four things. First, the ERROR folder holds exactly the manifest, the XML and a single status file named INV-2__Transfer__000001.status.json. Second, that status file contains the "xml_sha256_mismatch" code. Third, the Sent folder is empty. Fourth, the server itself reports no outbound changes for the caller. That last check matters most, because it confirms nothing was ever transmitted rather than just filed away locally. The expected Transfer stage name and the exact error code string are probably set in the engine's validation code, and I still need to confirm both there.